The Tools menu has an 自动计算 (automatic calculation) entry, and a 工程.自动计算 command opens the automatic calculation view beside the project. Neither should be offered any more: nothing in the menus or command set should start automatic calculation. The view and its model should stay in DocumentWorkspace, and their behaviour stays covered by tests. Recalculating a changed project must still report its cost, and a second switch must still hide the view.

Today 自动计算ToolStripMenuItem carries the tag "工程.自动计算" and shares 费用项调整ToolStripMenuItem_Click, which probably runs the tagged command on the active document window. It also has a localisation line under miTools. I plan to drop the field, its tag and click wiring, and the resource line. I will also remove the 工程.自动计算 command wherever it is registered; that registration still needs a look. The partial class holding _autoCalcView stays, with its comment changed to say that no menu or command starts it. I am not deleting the view itself because DocumentWorkspace.SwitchAutoCalc still drives it, and the test depends on it.

AutoCalculationTests currently goes through WorkspaceRunnerTests.Run("工程.自动计算", workspace). Once the command is gone, that path no longer exists, so the test will call workspace.SwitchAutoCalc directly. It will pass an AutoCalcSetting with ReportTemplete "结果.工程造价", an empty ConfigTemplete and a fresh TargetSetting, which is presumably what the command supplied. The test must still pin three things. After DocDataChanged is set, rtbReport eventually shows gczj.zj as text, within the existing 20-second wait. The view is visible after the first switch. A second SwitchAutoCalc hides it. The doc comment should then point at SwitchAutoCalc rather than the menu path.